The shoaling steering code is hard to read because several local names say the opposite of what they hold. A flag named for x clamping is also used for the y wall check, a flag named for y clamping actually means "return only the wall force", a "smooth" distance is a squared distance, a "min" separation distance is the outer edge of the range, and neighbour distances are called `xx`. Rename these so each name states its meaning, in the related target and bounds steering classes as well, with no change to how any fish moves.

The shoaling class first computes a wall force from the bounds. For x it checks whether the fish has entered the edge zone on either side. If so, it sets `clamp_x`, writes a clamped push into `force.x`, clears `clamp_x`, and sets the flow-field negate flags. The same `clamp_x` is then reused for the y edge check. `clamp_y` is set when the fish is more than a whole zone width past the inner line on either axis, and when it is set the method returns the wall force alone. Neither name fits. One flag means "inside an edge zone on the current axis" and the other means "skip every behaviour except the wall". The existing comment has to explain this because the name cannot. I am renaming them `in_edge_zone` and `wall_force_only`.

The target block stores `Vector2.SqrMagnitude(...)` in `smooth_distance`, and a trailing comment warns that it is "not real distance". Every comparison squares the limit it is compared with, and the real distance is taken later with `Mathf.Sqrt`. `sqr_distance` says this directly. `AISteerForTarget` has the same code and the same misleading name, and it also uses `_target` for a local copy of `this.Target`. That reads like a field, so I am changing it to `current_target`. `AISteerForAABB` repeats the `clamp_x` pattern, so it gets `in_edge_zone` too. All three files should use one vocabulary.

In the neighbour loop, `separate_min_distance` is built from `separationParameters.maxDistanceUnitMultiplier`. It serves as the outer cutoff and as the divisor for the separation ratio, and a comment exists only to say "despite the name". Renaming it to `separate_max_distance` (and its squared form) lets that comment shrink to a plain description. The three separate `xx` locals in the separation, alignment and cohesion blocks all hold `Mathf.Sqrt(distance_squared)`, so each becomes `neighbour_distance`. They sit in different scopes, so reusing one name in all three causes no clash. I also need to update the cohesion comment that mentions `xx`.

Two `Vector2.Dot` calls wrap arguments in casts that do nothing. `new Vector2(...).normalized` is already a `Vector2`, and `to_target` is declared `Vector2`, so `(Vector2)` around either one is redundant. Removing the casts changes neither the types nor the values.

I considered going further and splitting the x and y edge checks into a helper shared with `AISteerForAABB`, since the logic is nearly duplicated. But the shoaling copy differs: it returns early on a deep penetration. A shared helper would have to carry that difference and would risk changing behaviour. I want this step to be a pure rename, and any merging can happen separately once the names make the two versions easy to compare.

The main risk is missing an occurrence, or renaming across the wrong scope. The x block must still clear `in_edge_zone` before the y check, exactly as it cleared `clamp_x`. Otherwise a y force would fire whenever x fired. The early return must still key off the deep-penetration flag and not the per-axis flag. A test should fix vehicle positions near each wall, past the inner line by less than and by more than one zone width, and in the middle of the tank. It should also place neighbours inside the separation, alignment and cohesion bands, and check that the returned forces and flow-field flags match the current values exactly. A clean compile alone would miss a swapped flag that still type-checks.